When an agent rejects a callback, the saved request carries the reason CallbackPlanAgentRejectsCallback. That name does not follow the outcome-based reason scheme now being adopted for callback requests, where a reason says how the request ended and who caused it. The agent-reject reason should match that scheme so that stored records and reporting stay consistent.

This activity shallow-clones CallbackRequest into activityDBCallbackRequestReject, sets its Status to Rejected and its Reason to CallbackPlanAgentRejectsCallback. According to the comment, the menu's Failure branch saves that copy and then plays the goodbye prompt. The callback reasons are being renamed to an outcome_cause_party form, for example Completed_Invalid_Destination_Client and Requeued_NoAnswer_AgentNotLoggedIn, so the old name has to change here too. An agent rejection is final and caused by the agent, which maps to Completed_Rejected_Agent. Status stays Rejected. I am keeping the clone-then-set approach and not editing the shared request in place, so only the reject copy carries this reason.

If the old enum member is removed elsewhere, every remaining reference must move over, and any persistence or reporting that maps reason values also needs a look. The comment says a fault records the same status and reason as an agent requeue. That path is separate and probably still needs checking. A test should confirm that the reject copy is saved with status Rejected and reason Completed_Rejected_Agent, and that the original CallbackRequest is left unchanged.